The trading object cache loses items when several threads write to it at once. If two threads add items to a category that has no entries yet, each can create its own map for it, and the later one replaces the earlier, dropping whatever was added there. Removing the last item of a category can also race with an add to that category, so the new item lands in a map that is then thrown away. Adds and removes need to be atomic with respect to each other, so that every item added and not removed stays findable.

Today `Add` looks up the category in `_itemsByCategory` and, if it is missing, stores a new `ConcurrentDictionary` for it and then writes the item into it. The existing comment already admits that the check and the store are separate steps, so two threads can both miss, both create a map, and one store overwrites the other. Both `Remove` overloads have the same shape in reverse: they remove the id from the inner map and, if `Count` hits zero, remove the category from the outer map. Between the count check and the removal, another thread can fetch that same inner map and add an item to it. That item then lives in a map no longer reachable from `_itemsByCategory`.

The inner maps being concurrent does not help, because the problem is coordinating the outer map with the inner map's emptiness. The outer field is typed `IDictionary`, so there is no atomic get-or-add to lean on. Even with one, the "remove the category only if it is still empty" step cannot be made atomic against a concurrent add without shared coordination. So I will add a private `_sync` object and take it around the whole body of `Add` and both `Remove` overloads. Early returns inside the lock are fine. The return value of `Remove(category, id)` keeps its meaning.

The reading paths, such as `GetEnumerator` and any lookups, stay unlocked for now. They probably tolerate a momentarily stale view, but whether the outer dictionary is safe to read during writes still needs a look. A test should run many threads adding distinct ids to one fresh category and assert that all of them are present. A second test should interleave adds and removes on the same category and check that no added-but-unremoved item goes missing.